In CardShop, the private flag that records whether the shop list has been built is named `initialize`, which reads like an action rather than a state. Give it a name that says whether the first build has happened, so the update logic is easier to follow.

CardShop keeps a private bool, `initialize`, set to false at setup. In the list-refresh method it is checked: when false, the method clears and rebuilds the list, sets the flag to true, takes the player's shopHelper and records `savedUnixTime` from `helper.unixTime`. The name sounds like a command. A reader of `if (!this.initialize)` could mistake it for a method or a request to initialize, when it really records whether that work is already done. Renaming it to `initialized` makes the condition read as the state it tests, and it fits the comment above the check about the first call.

Behavior does not change. The default is still false and the flag still flips once after the first `UpdateList`. The field is private, so its uses should all be in this class. I still want to search for any other references, such as reflection or serialized names, before trusting the rename. No new test is needed. The existing behavior to keep is one full rebuild on the first call, with later calls rebuilding only when `unixTime` changes.